The export code that writes the "Q" rows for the unsatisfactory-receipt reasons (MotiviInsoddisfazione) uses awkward loop headers, and these are hard to read. I want plain, idiomatic loops that are easier to maintain. The written output must stay byte-for-byte the same.

The two loops that emit the "Q" rows declare an extra loopTo variable next to the index. It holds the count of MotiviInsoddisfazione minus one, and the loop then tests i against it. The first loop reads the list from ele.DettagliRicevimento[0], the second reads ele.MotiviInsoddisfazione directly. The extra variable adds nothing: both loops are already guarded, the first by a non-empty DettagliRicevimento and a count above zero, the second by a count above zero. The body only appends to the StringBuilder, so the list can't change while the loop runs. Testing i <= Count - 1 on each pass therefore gives the same iterations as the cached bound. I keep the existing <= Count - 1 form instead of rewriting it to < Count or a foreach. The body uses i + 1 for the zero-padded sequence number, so I want to touch only the header. The same tidy-up, removing the redundant "? true : false", applies to AmbienteReale in another file. A test should check that records with zero, one and several reasons produce the same "Q" lines, numbered from 001, as before.